The gateway radio tests have two problems. A learn or discover loop that never ends, such as a radio that keeps sending or a fault in the learn code, leaves the test run hanging instead of failing. The control-walking helper and the check that "the gateway holds the downloaded tables" are copied into several test classes. The table check also relies on the settings' record of the last flush, which the download tests cannot use. Every radio test should end within bounded time, and the table check should be a single shared comparison of what the gateway holds against a given settings object.

Today `GatewayRadioTests.Learn` creates a `Timer` for each call. Every 100 ms it sets `LearnTeach.Learning` to false once `stopWhenSilent` holds and `Gateway.Radio.Waiting` is zero, which mimics pressing Stop. That covers only the learn case where the caller asks to stop on silence. A discover loop, or a learn with `stopWhenSilent` false, has nothing that ends it except the code under test. If that code misbehaves, the test hangs and never reports a failure. The timer also lives only inside the `using` around the one `LearnDeviceChipsId` call.

My plan is to move the timer to the fixture. The constructor starts one `Timer` at 100 ms, and `Dispose` disposes it before the windows and the session. `Learn` then only records `_stopWhenSilent` and makes the call. The tick ends learning when the silent condition holds, or when a tick counter reaches 300, which is 30 s at that interval. It is a WinForms timer, so its ticks probably only fire because the learn and discover loops pump messages. That is the same reliance the existing per-call timer already has. I prefer this to a timeout inside each test because the fixture covers every loop at once, including the discover tests that never go through `Learn`.

There are edge cases. Because `&&` binds tighter than `||`, the counter is not advanced on a tick where the silent condition is true, but learning is stopped on that tick anyway. The counter runs from construction, not from the start of a loop, so the 30 s cover the whole test. `_stopWhenSilent` is never reset, so a discover that follows a silent-stop learn in the same test would also stop on silence. I need to check whether any test relies on that. Forcing `Learning` false is the same thing Stop does, so a runaway loop ends in an assertion failure rather than a hang.

The helpers move out. `All` walks nested controls and is duplicated in at least one other test class. `GatewayHoldsLastFlush` compares the gateway against `Session.Settings.lastFlush`. Both go to static members of `GatewaySession`, pulled in through `using static`, so the test classes drop their copies. The download test also has to check the gateway against the settings it reads back from the store, and there is no session `lastFlush` in that context. So the shared check becomes `GatewayHolds(gateway, settings)`. It builds the tables with `generateTables(settings, false)`, overwrites each row's `dataBytes` with `gateway.ReadResource`, and compares the result with a fresh generation using `configurationTablesAreEqual`. This tests what the gateway holds against what the settings describe, not against what the code believes it wrote last time. The old check skipped rows with empty `dataBytes`. I still need to look at whether `configurationTablesAreEqual` treats such rows in a compatible way.

Other changes go alongside. `GatewaySession.Device` now comes from `GatewayDevice.Create()`, which sets up the project's gateway device together with its simulated gateway on the bus. The fixture therefore looks the gateway up with `Gateway.Of` instead of installing it with `Gateway.Install`. The `System.Collections.Generic` import becomes unused here and goes. The two flush assertions in the integrity test switch to `GatewaySession.GatewayHolds(Gateway, Session.Settings)`.

For tests, the existing flush test should still pass with the new comparison after both the full and the incremental flush. The download test should assert `GatewayHolds` against the stored settings. A learn or discover test whose loop does not end should fail after about 30 s instead of blocking the run. Tests that stop on silence should behave as before.